The generic property path for "LastModifiedDate" converts the value to UTC itself, even though the typed LastModifiedDate setter is described as doing that conversion too. The comments about this double step also disagree with one another. UTC normalization should happen in one place, the setter, consistently across all business objects.

Today the "LastModifiedDate" case in the name-based setter does two things when the value is non-null. It runs Convert.ChangeType to DateTime, then calls ToUniversalTime, then assigns the result to the typed LastModifiedDate property. Per the comment, that property converts to UTC again. The comments across the sibling business objects disagree about what this double call does. Most say a Utc-kind value is left unchanged by the second call, and one says a local time is shifted twice. I want the setter to be the single owner of UTC normalization, so the generic path should only coerce the type and hand the value over. I still need to confirm in each class that the typed setter really calls ToUniversalTime. If one does not, dropping the outer call would change what it stores.

The null branch keeps writing DBNull under the write lock as it does now. I am making the same edit, and dropping the stale comment, in every entity that has this pattern. Tests should set LastModifiedDate by name with Local, Utc and Unspecified DateTimes and with a date string. Each stored value should match what assigning the same input to the typed property gives.